When the scan report cannot be written, for example because the chosen path is a folder or access is denied, the scanner either crashes with an exception or fails silently. Both the automatic save after a scan and "save as" should report the failure in the status bar.

Today SaveReport returns nothing. It swallows IOException with an empty catch, so a failed write looks like success. It does not catch UnauthorizedAccessException, which is probably what writing to a directory path raises, so that error escapes into the timer tick. ReSaveReport already returns false on IOException but has the same gap for UnauthorizedAccessException. The form ignores both outcomes.

I'll make SaveReport return bool, returning false from both catches and true after the finally block. The finally still closes the writer, and the comment about building the report in memory suggests the text stays available for ReSaveReport even when the first write fails. I'll add the same UnauthorizedAccessException catch to ReSaveReport. I'll keep bool returns rather than letting exceptions propagate, to match ReSaveReport's existing contract. In the form, both call sites set statusLabel to "Error: Cannot write the report" when they get false. The tick still points the browser at the report path and resets afterward. The test should pass the scan root folder as the target and assert that both methods return false without throwing.